When the editor opens, the code that applies saved flags-window position and size sits inside a bare brace block that serves no purpose. It declares nothing and controls no flow, so it only adds nesting and makes readers wonder why it is there. Please flatten it so the intent is clearer. How saved bounds are applied must not change.

The flags window bounds are first set to a default, for example the rectangle placed 808 pixels in from the right edge of `_editorBackBufferWidth`. They are then rebuilt from `_editorData`, one part at a time. A saved X or Y is used when it is zero or more. A saved width or height is used only when it is greater than zero. Otherwise the current value stays. This override sits inside a standalone `{ }` block. Nothing is declared inside it, so the braces limit the scope of nothing and simply add indentation. Removing the braces and outdenting the statement and its comment is the whole change. Pulling the override into a helper method would also tidy it, but that is more than this needs and moves the logic away from the default it builds on. The comment can be rewrapped once it is outdented, and its wording should stay accurate.

Behaviour must be identical, so the edge cases to keep are the asymmetric thresholds. A stored X or Y of 0 overrides the default, while a stored width or height of 0 keeps the default. A test should pin exactly that, along with negative positions falling back. It should also confirm that each part is taken separately, for example a saved X combined with the default width.